Polyline feature sets draw nothing in the graph view at near range. Their items exist but never reach the screen. Polylines should render as open lines in each feature's colour, width, fixed-size flag and dash style. They should respect LOD decimation, visibility and clipping, the same way the other vector feature kinds are being brought up.

Right now the private DrawLodItemSubset in the polyline set has an empty body, and the class does not override LodDrawFeatures at all. So the near-range draw path never reaches any polyline items. The base class now provides DrawItems, which walks either the LOD near list or every item at a given step and skips hidden, deleted and out-of-view features while setting the device World. It also provides DrawLine, which handles closed/open lines, fixed versus world-unit width and dash style. I'll reuse those rather than writing device calls here. This is the same approach as the line, polygon, circle and arc sets.

DrawLodItemSubset converts each vertex through DataExtentsSettings.Local and draws it as an open line, with closed set to false. LodDrawFeatures picks lodFeatureItems and lodFeatureItemsCount when LOD is set, and otherwise items.Count with a null list. A polyline with fewer than two points gives fewer than one segment, so nothing is drawn for it. Tests should check:
- the decimation step is honoured
- invisible and deleted items are skipped
- no closing segment appears